In the daily recharge panel, two display bugs appear. When a gold reward is shown, the gold item's icon is changed for the whole game, not just for this panel. A node that once hid its "remaining amount" text can also stay hidden after it is refreshed with a tier that still needs more recharge. Each node should show the correct icon and text for its current data, and nothing should leak to other screens.

The item loop in `DailyRechargeNode` gets an `ItemInfo` from `Globals.GetItemInfo`. When the item's `Effect` is `ItemEffect.Gold`, it sets `userItem.Image = 120` before building the sprite. `ItemInfo` is probably a shared, cached reference, so this write changes the global item definition, and every other UI that reads that gold item's image afterwards gets 120. The fix is to copy `Image` into a local, override only the local, and pass that to `library.CreateImage`. I prefer this over cloning `ItemInfo` or restoring the value afterwards, because the image id is the only thing that differs and a local is enough. If `ItemInfo` turns out to be a struct, the old code was harmless, but the local is still clearer.

In the branch that shows "今日累充…", I also make `RemainingAmount` active explicitly. The other branch, whose body isn't visible here, probably hides it, and the node gets reused. A test should check that a gold item's `ItemInfo.Image` is unchanged after `SetData`. It should also check that a node first set to the hiding branch and then refreshed into the else branch shows `RemainingAmount`.